When I open Help from the Esperanto form, go through Help's vignette list and come back, the Esperanto form's own vignette list stops working: picking a vignette there no longer shows matching dictionary entries or the count. It should keep searching correctly after Help closes.

In Help, VinjetKnop opens the shared Vignet_Esp form, and that path probably sets the global PRG to 0 so the vignette form works in Help's mode. Help's OK_Button_Click only closes the form and, when HLP is 0, shows Hoofdmenu. Nothing restores PRG. When Help was opened from the Esperanto form (HLP = -1), PRG stays 0, so the Esperanto form's vignette list later runs in the wrong mode and finds nothing. I could reset PRG inside Vignet_Esp or in the Esperanto form's VinjetKnop. But the Esperanto form always works with PRG = 1, and Help is the place that knows it was called from there. So restoring PRG to 1 when HLP is -1, on closing Help, keeps the fix local.

A test should walk the whole route. Open Esperanto from the main form, open Help, open and close its vignette list, close Help, then open the Esperanto vignette list and select the "   %" entry. It should assert that RichTextBox1 contains "kometo" and that KeuzeText reads "La vortaro enhavas  3- foje la vinjeton 'astronomio'". Closing that list should leave the main form visible.